Loading the saved user, connection and server settings (UI.tmp, CI.tmp, SI.bin) fails when the process cannot write to those files. A read-only file or a server directory the user has no write permission for causes the load to fail even though the data is only being read. These files should load whenever they can be read, in every place that reads them.

Each loader opens its file with only FileMode.Open. That constructor asks for FileAccess.ReadWrite by default, so the open throws whenever write access is denied. Write access is denied when the file has the read-only attribute, when it sits in a directory the user cannot write to, or probably when another process holds it open without sharing write access. The code around the open only reads: a BinaryReader pulls the encrypted user name and password, the connection name, or the server fields in order. The failure therefore comes from the access we ask for, not from anything we do with the file. I will pass FileAccess.Read explicitly. That states the intent and leaves the rest of the reading logic untouched. Changing file attributes or permissions at install time would only hide the symptom.

This same pattern is repeated across many classes. Some use an explicit Close and others use a using block. Every read of UI.tmp, CI.tmp and SI.bin needs the same change, or the failure just moves to another form. The code that saves these files still needs write access and should stay as it is. A test should mark each file read-only, or deny write permission on it, and check that loading succeeds and produces the same decrypted values as before.